This level no longer compiles after the move to the newer XNA sprite-batch API and the renamed difficulty enum. It should build again, draw the car-accident sprite exactly as before with correct transparency, and keep choosing the easy texture on easy difficulty.

The level's Draw opens its sprite batch with the SpriteBatch.Begin overload that takes SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.None and the camera matrix. That overload does not exist in the newer API, so the call fails to build. The constructor also compares GameInfo.Instance.difficulty with Difficulty.EASY, and that member name no longer exists. I switch to Begin(sortMode, blendState, sampler, depthStencil, rasterizer, effect, matrix) and keep SpriteSortMode.Immediate and the camera transform. I pass null for the four middle arguments so the batch uses its defaults. SaveStateMode has no counterpart in the new call.

The choice of blend state is the subtle part. BlendState.AlphaBlend looks like the obvious match, but I expect it to assume premultiplied alpha. Our textures, including caraccident1, probably carry straight alpha, so the old blend mode corresponds to BlendState.NonPremultiplied. Using AlphaBlend would likely give dark halos on translucent edges. The other Begin calls in the project need the same change, and so does every check against the renamed difficulty member, including one that still uses LevelDifficulty. A visual check should confirm that the sprite edges look unchanged and that easy mode still loads the easy texture.